Logging in with "remember me for N days" still drops the login when the browser closes. Registration is also backwards: a new username is refused with "用户名以存在请更换！" while a taken one seems to get through. Both should behave as users expect.

When `day` is non-zero, the login code sets `Expires` on `HttpContext.Current.Request.Cookies["username"]` and `["usercode"]`. Request cookies are only what the browser sent in. Changing them sends nothing back, so the cookies the browser keeps stay session cookies. The fix is to set the expiry on `Response.Cookies` for the same two names. When `day` is 0, nothing is set, so those stay session cookies as intended. I should check that the earlier part of this branch writes the values into the response too. Otherwise the response cookie would carry an expiry and no value.

On registration, the alert and `GoHistory(-1)` run when `Vld_UserName(Username)` is true. That check probably returns true when the name is free, which makes the condition inverted. I'll negate it and not rename or rewrite the validator, since other callers may depend on what it returns now. I'll confirm that by reading it.

Tests should cover three things. First, a login with a non-zero `day` leaves a response cookie whose expiry is about that many days ahead. Second, registering an unused name produces no alert. Third, registering an existing name writes the alert script.